In the keyword (Stichworte) search, a term with a leading or trailing asterisk, such as "*word" or "word*", gives wrong or missing matches. A substring search should already match anywhere. Edge asterisks should make no difference, while inner asterisks should still act as wildcards.

Today, when the keyword search term contains an asterisk, every asterisk is turned into "%" before the term goes into the Exists join on dboStichworteBook. The comment says this differs from the quick search, which removes asterisks. The match is a Contains, which already matches anywhere. So a leading or trailing "%" adds nothing useful, and with the SQLite provider's LIKE it probably makes user-typed "*foo*" behave badly. I will trim asterisks from both ends and keep converting inner ones to "%". That keeps the inner-wildcard feature the old code meant to give, and edge asterisks become harmless. Removing all asterisks, as the quick search does, would lose inner wildcards.

An edge case is an input of only asterisks. It trims to an empty string, and Contains with an empty string probably matches everything, which is acceptable. Tests should cover "*foo", "foo*", "*foo*", "fo*o" and a plain term.